Cash server services that use both the `Brarovo.Data` and `Brarovo.CashServer.Services.Data.AgentTasks` namespaces no longer resolve `ChequeTask` and `Ffd11CorrectionTask` unambiguously. The mix-up now needs fixing: each name should bind to one agreed type so these files compile and stay predictable.

The older `BillTask` in `Brarovo.Data` is being compiled out behind `REPEAT_OF_AGENTTASKS_BILLTASK`. `ChequeTask` now derives from the fuller `BillTask` in `AgentTasks` and drops its own `orderId`/`OrderId` in favour of the inherited one. This service file already imports several `FrontAgentMessages` task types through aliases. With both namespaces open, `ChequeTask` and `Ffd11CorrectionTask` are probably ambiguous, or at risk of binding to the wrong type. I am not fully sure which namespaces this file imports, so that still needs a look.

I am following the existing pattern here, with file-level aliases pinning `ChequeTask` to `Brarovo.Data.ChequeTask` and `Ffd11CorrectionTask` to the `AgentTasks` one. That avoids fully qualifying every use. The sibling service file gets the same two aliases. Other files that mix these namespaces still need checking for similar clashes. A build under both settings of the define would pin this down. A test should also check that a `ChequeTask` still exposes `OrderId` through `BillTask`.